In the CB-prefixed Z80 instruction handler of the MSX2 emulator, the local variable that holds the fetched sub-opcode has a cryptic name, Lb_OF. Its meaning is unclear, so readers have to work out from the surrounding code what it holds. The name should plainly say that it is the sub-opcode byte. This matters because the function is long, and the byte decides timing, the switch and every case within it. Behaviour must not change in any way, cycle counts included.

EXEC_Z80A_CODE_CB declares two byte locals, Lb_OF and Lb_LEN. It reads the sub-opcode from memory at Z80A_REG_PC into Lb_OF and sets MSX.Gi_Z80A_CLOCK to 8. When the operand field (Lb_OF & 7) is 6, it sets the clock to 12 for BIT and 15 otherwise, testing BIT as (Lb_OF & 0xC0) == 0x40. It then switches on Lb_OF across all 256 values. The comments already speak of "the sub-opcode" throughout, so the abbreviation OF tells the reader nothing. It is unclear what it was meant to stand for. Lb_LEN, by contrast, is self-explanatory.

I am renaming it to Lb_OPCODE. That follows the existing Lb_ prefix convention and matches the comments' vocabulary. I considered Lb_SUBOPCODE, but within this function there is only one opcode byte in play, so the shorter name is unambiguous. It is a pure rename with no change to types, the memory read, the clock masks or the switch structure. The uses are the declaration, the assignment, the timing test and the switch expression. Any case bodies that refer to Lb_OF would also need updating, and I still need to check whether any do. The compiler will flag any I miss, because the old name will no longer exist.

Nothing outside the function should reference a local, so no other files need changes. A test would only confirm unchanged behaviour. A few CB opcodes should decode and time exactly as before: 0x7E (BIT 7,(HL)) at 12 cycles, a RES or SET on (HL) at 15, and a register form at 8. PC should also advance by Lb_LEN - 1 as it does now.